When a DAQ_DX board loads, its pulse-generator channels never show up on the device: pgList stays empty, so callers (and tests) have to build the PG I/O object by hand. Loaded DX boards should come with their pulse-generator channels already in place, like counters.

Today the device-load loop builds counter entries from the driver's DevInfo and adds them to info.cntList, but nothing does the same for pulse generators. The driver struct now carries nNumPgChan, and its comment says only DAQ_DX reports it. So I mirror the counter block. When nNumPgChan is non-zero, I create a DevInfo_IO of IoType.PG with that many channels, set devType, hDevice, name and ioProperty the same way, and add it to info.pgList. I set indexOnIoType to the running sum of pgList.Count across ZalmeRex.devices, matching how the counter index is probably computed.

Guarding on the zero count keeps boards that don't report PG channels from getting an empty PG entry. The DX test should stop building its own DevInfo_IO and instead assert that pgList[0] holds the expected channel count, 2. For each channel it should check the frequency, the active state after start and stop, and the inverse setting.